When the server attaches its five media recorders at start, it looks up each recorder's first media store with a query built by gluing the recorder number into the SQL text. This lookup should use a parameterised query, so the store lookup is handled the same way as other recorder queries.

Right now attachrecorders loops n from 0 to 4. For each n it calls serverdata.RunResult on a string made by concatenating Converter.ToString(n) into "SELECT path FROM MEDIASTORES WHERE recorderid=... ORDER BY id". It then reads the first row's path into storepath. If no row exists, storepath stays empty and the store is removed right after the MediaRecorder is built. Building SQL by concatenation bypasses whatever shared path recorder queries are supposed to go through. The recorder id should be passed as a bound value.

I'll route the lookup through runrecorderresult. It takes the database, a query identifier, SQL with a ? placeholder, and n as the argument. The identifier is a named class constant, so it isn't a bare number at the call site. I still need to check that runrecorderresult exists with that signature, or write it, and that it returns Nothing or an empty set in the same cases RunResult does. The Nothing check and the empty-storepath handling stay as they are.

A test should pin down that each of the five recorders gets its own first path by id order. A recorder with no rows should still end up with an empty store path.